The "ЦIМ/СМГС" item in the consignment editors' blank lists currently selects a family value that is only a chooser bit. It does not match the combined 2019 CIM/SMGS blank that the rest of the code handles. As a result, picking that item gives a blank that the CIM checks and the document-building switches don't treat as the CIM/SMGS 2019 form. Choosing "ЦIМ/СМГС" should yield exactly that form.

Both blank-list builders in this editor add "ЦIМ/СМГС" as Ref.Make(BlankFamily.Both). In the enum, Both holds bit 1 << 3 and exists only so that chooser unions like Smgs | Both can be formed. CimSmgs2019 is a separate value that carries bit 0x100, so no chooser result ever allows it. Meanwhile, BlankCimOrCimSmgs, BlankCimSmgs and the transport-kind switch key on the real family names. That leaves the menu item and the rest of the logic out of step. One option is to alias Both to CimSmgs2019, but two names for one value invite confusion. I would rather drop Both entirely, give CimSmgs2019 the bit 1 << 3, and point both list entries at it.

Other code has to follow. The blank chooser's unions need to become Smgs | CimSmgs2019 and Cim | CimSmgs2019. The enum's doc comment needs updating. The InlineData in ChooserResultAllowsExactlyItsFamilies must be updated as well. Any stored or serialized value of CimSmgs2019 will change number, so persistence probably needs a look. The test should check that each chooser union keeps exactly Smgs/Cim plus CimSmgs2019, and that the bit for CimSmgs2019 no longer overlaps 0x100.